The About dialog code has names that make it hard to read and to maintain. The constructor calls an initialisation method called _InitializeComponent. The bottom panel is called DownPanelX1 and the logo picture box is called picBoxX1. Every link-click handler declares a process variable called VariableInitializeprocess. Sibling About dialogs in the solution have the same kind of naming, including Method_InitializeComponent, process1 and exception1. I want these renamed to the conventional WinForms names and to plain descriptive names. Nothing about how the dialog behaves should change. The dialog should still load the same satellite images and open the same links.

Today the PrinoVex_SysAboutUs constructor sets mAsm to null and calls _InitializeComponent. If TryLoadSatelliteAssembly returns true, it goes on to propagation. The image-loading code calls loadsatelliteimage three times: once for the logo gif, which goes to picBoxX1.Image, once for the dark-blue jpg, which becomes DownPanelX1.BackgroundImage, and once for the light-blue jpg, which becomes the form's BackgroundImage. Each of those assignments casts objbmp to Image. There are seven link handlers for support, blog, FAQ, product website, company, PrinoVex and knowledge base. Each one builds a Process called VariableInitializeprocess, sets FileName to "iexplore", passes the matching LinkLabel's Text as the arguments, starts the process and disposes it, all inside a try.

Nothing here is broken. The problem is the names. _InitializeComponent differs from the name the WinForms designer normally uses for this method, DownPanelX1 and picBoxX1 say little about what the controls are, and VariableInitializeprocess looks like a leftover phrase. A reader has to stop and work out what each one refers to.

I'll rename only identifiers. The method becomes InitializeComponent, and that has to change in two places in step: the designer partial, where both the method and its #region label are defined, and the constructor that calls it. DownPanelX1 becomes bottomPanel and picBoxX1 becomes logoPictureBox. That rename reaches the field declarations, every use inside InitializeComponent (SuspendLayout, BeginInit, the layout properties, Controls.Add and so on), and the two assignments in the image loader. The control's Name property stays "panel1", and so does the "// panel1" comment. Both are runtime and designer strings, not identifiers, so I'll leave them. In the handlers the local becomes process.

I'll also drop the (Image) casts. The value is already assigned to Image-typed properties, so the casts look redundant. That depends on the declared type of objbmp, and I still need to check it. If it's declared as Bitmap or Image the implicit conversion compiles. If it's object the casts must stay.

I'm deliberately leaving the logic alone. The seven handlers are near-duplicates, and the obvious consolidation is one helper that takes a link. That would change structure, though, and this pass should stay a pure rename so it's easy to review. Adding using blocks or changing how the browser is launched would be a behaviour change too. The sibling dialogs get the same treatment. In the Tools SysAboutUs handlers, process1 becomes process and exception1 becomes exception. In SynoMex_SysAboutUs, Method_InitializeComponent becomes InitializeComponent in both the constructor and its designer file. The result is consistent naming across the About dialogs.

The main risk is a reference I miss. Inside the class the compiler will catch any leftover use of an old name. The fields are private, so nothing outside the class can touch DownPanelX1 or picBoxX1. Anything that reaches them through reflection or by name lookup would still see "panel1", since the Name property is unchanged, though I should search for string references anyway. I also need to make sure no resx entry is keyed on the old field names. ComponentResourceManager applies resources by the names the designer generated, so I'll check the resource file for keys like picBoxX1.Image and rename them if they're there. Otherwise the logo resource silently stops applying.

For verification, the build has to succeed. The tests should confirm that after construction the logo picture box holds the satellite logo, the bottom panel and the form carry their background images when the satellite assembly loads, and each link label still launches with its own Text as the argument. The designer should also still open the forms cleanly.